Driver installation fails when a driver package has no extra files and OtherFiles is left null. Callers currently have to remember to pass an empty array instead. A null OtherFiles should simply mean there are no other files to copy, and installation should proceed normally.

Today the install step copies the inf, sys and cat files into the install path and then loops over driverFiles.OtherFiles to copy each extra file from the temp folder. It does this with no null check, relying on a comment that says the constructor guarantees a non-null array. The field is a public array, though, so anyone can set it to null. When that happens the loop throws inside the try block, and the whole install ends up in the catch path. The field's doc comment even warns callers to pass an empty array.

I could force OtherFiles to be non-null at construction or when it is assigned. But it is a public field, so that can't be enforced. Guarding the loop with a null check is simpler, and it treats null and an empty array the same way. I'll also update the doc comment on OtherFiles to say null means no other files. A test should run the install with OtherFiles set to null and check that the three main files are still copied and no exception is raised. A second test with a populated array should confirm the extra files still land in the install path.